The small printer closures in the static-evaluation module hold the text or inner printer they should emit, but invoking them does nothing. As a result, any literal or static value printed through them never reaches the output sink. They should behave like the other printer combinators: write their text to the sink, or yield their printer for any precedence level. Pretty-printed output, such as the AIF printers' output, depends on this.

Each of these nested serializable classes in StaticEvaluation has a constructor that stores either a string in Text or a PrnFn in Printer, and nothing else. By their stored fields and intended use, the Text ones are plain printers: a function from a string sink to Unit. The Printer ones are precedence printers: a function from precOut to a printer. Without an Invoke override they carry the data but never act on it. The Printer combinators and the AIF printers pass printers of exactly these shapes, so the missing behaviour is the whole problem.

The fix is to override Invoke on each class. A Text class calls strFn.Invoke(this.Text) once and returns its result. A Printer class ignores precOut and returns this.Printer. Ignoring the level is deliberate. These wrap atomic output such as literals, which never need parentheses, unlike prnInfix and its siblings, which compare prec against precOut. The text goes to the sink verbatim as one piece, with no added spaces, matching the convention that spacing belongs to the caller's operators and separators. I'm not adding any wrapping or caching because the closures should stay trivial and serializable. A test should collect sink output into a buffer and check that a Text closure writes exactly its string. It should also check that a Printer closure invoked at a low level, say 0, and at 1000 returns the same printer, so no parentheses appear.